The shader table setup in Game fills its slots with bare numbers. It relies on a comment saying the slot order has to match the SHADER enum, because GetShader turns the enum value straight into an index. In the same way, the scene-object lock check compares m_lock.m_type against a literal 2. Both places are brittle and hard to read. I want them written in terms of their symbolic names, with behaviour left exactly as it is today.

Right now the constructor allocates m_shaders as an 8-element array and assigns Shader.Find results to indices 0 through 7. A comment warns that the order has to line up with SHADER because GetShader casts the enum to an index. That comment is the only guard. If the enum is reordered or extended, the wrong shader comes back and nothing complains. If I index each slot with the cast enum member itself, ALPHA_PRE through BLEND_SOFT_LIGHT, the pairing holds no matter how the enum is ordered, and the comment becomes redundant. I keep the array size at 8. Sizing it from the enum's member count would be the more robust choice, but I'd have to confirm the enum has no extra members first, so I leave that for later. The same goes for the lock test further down. m_type == 2 presumably means the goal-type delay, and comparing against Delay.GOAL says that directly. This matches the cleanup under way elsewhere, where literals such as blending mode 0 and the 20-pixel text offset are being replaced with named values.

Behaviour has to stay identical. I still need to check that the SHADER members map onto the same integers as the old slot positions, so that each shader lands where it did before. I also need to check that Delay.GOAL equals 2 and has a type comparable with m_type. A test should confirm that GetShader returns the same shader name for every SHADER value as it did before, and that an object whose lock type is the goal delay still makes the check return false.